The printing and microterminal helper code has accumulated noise that makes it hard to read and maintain. Several request methods create an HTTP client that is never used and never disposed. One method reads the logged-in user into a local it never touches. The print loop uses cryptic variable names. The terminal escape-sequence helpers build short control strings through Visual Basic conversion calls and throwaway locals. I want this code tidied up with no change in behaviour: the same requests sent, the same log and console output, and the same strings returned by every helper.

Right now, in `RequestTALVAREX`, the microterminal command, login, unprinted-orders and `atualizaPedidoImpresso` methods each create a `System.Net.Http.HttpClient`. None of them use it. All the real traffic goes through `HttpWebRequest` objects built from `WebRequest.Create(url + ...)`. The client is never disposed, so each call leaves an object behind for nothing. In the update method, `usuario` is also assigned from `Configuration.usuarioLogado` and then never read. I'm removing these dead locals. I'm not switching the methods to `HttpClient`, even though the leftover instances hint at that. That would be a behavioural rewrite of every request, with different timeout, header and encoding handling, and it isn't what this cleanup is for. I'm assuming the `usuarioLogado` getter has no side effects, but I still need to confirm it is a plain property before dropping the read.

In the loop over `listaImpressao`, the names `auxPedido`, `webSocIm` and `MSGRetornoPrintAll` say little. I'm renaming them to describe what they hold: the extracted comanda fragment, the `WebSocketImpressao` instance, and the result of `Print`. The console messages keep their literal text, including "MSGRetorno" inside the string, so the output stays identical. The `Substring` call with its `Math.Min(inicioComanda + 1, Length - inicioComanda)` length, the `IndexOf("COMANDA") > 0` guard, the 5000 ms sleep and the "ok" comparison all stay exactly as they are. This is a rename only. I'm not trying to fix or reinterpret those expressions here.

In `FuncoesMicroterminal`, each helper declares a local, most of them named after the method; the escape-sequence ones assign it through `Microsoft.VisualBasic.CompilerServices.Conversions.ToString((char)N)`, and each returns it. Every one of those concatenations resolves to a fixed string. Character 27 is ESC, and 91, 65 and 77 are '[', 'A' and 'M'. Character 8 is backspace, and 94 and 74 are '^' and 'J'. So `CursorHome`, `ApagaTela`, `ApagaLinha`, `CursorLinhaCima` and `CursorDeslocaDireita` can return literals that start with ESC. `Backspace` becomes "\b". `LineFeed` becomes the two printable characters '^' and 'J', not a real line feed, because that is what the code produces today. `PosicionaCursorLLCC` wraps a string in `Convert.ToString`, which does nothing there, so plain concatenation around the line and column ints is enough.

For ESC I'll use the `\u001b` escape rather than `\x1b`. In C#, `\x` takes a variable number of hex digits and could absorb a following character. `\u` always takes exactly four, which stays unambiguous next to '[', 'A' or 'M'. The placeholder helpers, such as `DesabilitaImpressaoSimultanea`, the `SelecionaImpressoraDefault*` family, `AbrirPortaImpressão` and the LED/buzzer pair, only ever return null. They keep returning null, now directly. `SelecionaImpressoraDefaultSerial0` keeps its unused `opcional` parameter so callers are unaffected.

After this, the file no longer uses `Microsoft.VisualBasic.CompilerServices` or `System.Net.Http`. The project reference and any using directives may be needed elsewhere, so I'll leave them alone and check separately whether they can go. The public signatures don't change, so no callers need to be edited.

A test should fix each helper's exact return value. `CursorHome` should give ESC "[H", and `ApagaTela` should give ESC "[H" followed by ESC "[J". `ApagaLinha`, `CursorLinhaCima` and `CursorDeslocaDireita` should give ESC followed by "[K", "[A" and "[M". `Backspace` should be the single character 8, and `LineFeed` should be "^J". `PosicionaCursorLLCC(3, 12)` should give ESC "[3;12H". Every placeholder should still return null. Comparing against strings built from the old `(char)` codes would catch any mistyped escape.